The CTF flag weapon script no longer compiles against the current scripting API. The engine-side types and members it relies on have been renamed or reshaped. Collision groups now live in the CellFactor namespace under new names. Networked actors expose their identifier under a different member. The inventory-slot switch and animation calls take extra parameters. The flag script needs to build and behave as before: dropping, switching the dropper's weapon, playing the drop animation, and telling clients which flag base it belongs to. This is part of the wider effort to bring all gameplay scripts in line with the new API.

Today CTF_Flag creates its token rigid body with the collision group cast from FILTERNAME.INVENTORY. It refers to its flag base through MyFlagPoint.NetworkID, both in the per-client spawn packet and in Server_MakeSpawnMessages. When the flag is dropped, it calls Server_SwitchInventorySlot(1) on the dropper and PlayAnimation with three arguments. Other scripts are being moved the same way: NetRigidBody switches to ShapeGroups.DEFAULT and ActorGroups, and the seat scripts switch to Vehicle.MSGID_* constants. Each of them also pulls in a `using CellFactor;`. So the names this file uses are probably gone or now mean something else, and it fails to build.

The fix is a mechanical port, not a behavioural change. I add `using CellFactor;` and map the inventory filter to ShapeGroups.INVENTORYITEMS, the inventory shape group that matches what FILTERNAME.INVENTORY expressed. MyFlagPoint.NetworkID becomes MyFlagPoint.objectID in both spawn paths. That keeps the per-client packet and the broadcast spawn message writing the same identifier. A client that resolves MSGID_CTF_FLAG_BASE has to look it up in the same ID space, so I need to confirm the reading side uses objectID too. I could keep a compatibility alias for the old names, but the other scripts are being edited directly, so I do the same here rather than add shims.

The two Server_SwitchInventorySlot(1) calls, one in the drop-on-timer path and one in the capture/return path, get a second argument, true. PlayAnimation in the drop routine gets false, true, true after the existing blend and rate values. I am choosing these by reading the new signatures. I still need to check what each parameter means, for example whether true forces the switch even while the flag is in hand. I also need to check that the extra animation flags don't stop the drop animation from overriding the current one on the owner. The FPV drop animation call stays as it is.

A test should pick up the flag, drop it, and check that the dropper ends up on slot 1 with the switch animation playing. It should check that the dropped flag body collides as an inventory item, that is, bullets and pawns interact with it as they did before. A client joining after the flag spawned should attach it to the correct flag base.